Two character scripts misbehave in the finale scenes. In ManAFirst's first playthrough, the foot reaches the walker, shakes and stamps, but the "Stamped" flag turns on at once instead of after the configured fts_waitTimeSec. So whatever listens for "Stamped" runs too early. In the Pt2Cos finale, the screen fade should happen once before EndingPlayer takes over, but it does not settle into a single fade. Both should behave as specified, and the character tests should pin that down.

In ManAFirst's stamp branch, the code calls anim.SetBool("Stamped", true) and sets stamped = true on every frame. Only after that does it add Time.deltaTime to fts_timer and check fts_timer >= fts_waitTimeSec, which then sets "Stamped" again. The timed check therefore does nothing, and the flag flips on the first frame the foot is in place. I could add a guard around the early set. Dropping the early assignments is simpler, though, because the timer branch already sets the flag. I still need to confirm that the timer branch also sets the stamped field, or something else that stops the block from re-running. Otherwise that field has to move inside the timer branch.

For the test, I keep the existing checks at 0.2 seconds: the foot is at x = 2, "Esp: stamp" has been heard, and the walker's z rotation has changed. At that point "Stamped" must now be false. After running one more second, "Stamped" must be true and the foot must still be at x = 2, so it does not drift while waiting.

For Pt2Cos, the finale fade probably gets started more than once, or restarted while a fade is running. I still need to read the fade trigger to find the cause. The test steps frames until gc.fd_isFading turns on, runs 0.6 seconds, and asserts the fade is over and has not started again. It then keeps the existing checks: after a further 1.5 seconds lookAt is off and fd_sprite is fully opaque, which shows the single fade still ends in the handover.